The controllers that bridge WP2 and xLab build their error responses as ApiProblemDetails with the HTTP status set as a bare integer, mostly 400 and in one place 500. These magic numbers are easy to mistype and hard to search for, and they do not read as HTTP status codes at a glance. Every problem response should state its status through the framework's named HTTP status constants, so the intent is obvious and consistent across the patient, insurance company and label endpoints. Clients must see no change in behaviour: the same status codes, titles and details as today.

In this patient controller every failure path returns an ApiProblemDetails with Status = 400 written as a literal. That covers failing to read the master patient object (where Detail comes from wpPatient.Error.Message), failing to create or insert the xLab patient, the mapping exception that is logged through Serilog, failing to update the patient, and failing to delete a sample. The insurance company and label controllers follow the same pattern, and the label controller also has a 500 in its catch block. None of these are bugs, but the raw integers tell a reader nothing, and a mistyped code such as 404 in place of 400 would be easy to miss in review.

ASP.NET Core already has the names I want in Microsoft.AspNetCore.Http.StatusCodes. Status400BadRequest and Status500InternalServerError are constants equal to 400 and 500, so I can swap them in without changing what goes over the wire. I prefer these over System.Net.HttpStatusCode because Status looks like it takes an int. The enum would need a cast at each site, which adds noise. I also decide not to add a helper that builds a "bad request problem", since that would change the shape of the code more than this cleanup needs. Titles and details stay exactly as they are.

Each file needs a using for Microsoft.AspNetCore.Http next to the existing Microsoft.AspNetCore.Mvc one. I should check that nothing else in these files defines a StatusCodes name that would clash. I'll change this file together with the insurance company and label controllers, including the 500 in the label controller's catch, so the convention stays uniform. Other controllers in the project may still use literals. They still need a look, but I'll keep this change to the three files.

Since the constants are compile-time equal to the old literals, the change should have no runtime effect. A useful test still checks that a failing path, such as an unreadable master patient, returns an object result with status 400 and the expected Title and Detail. For the label controller, a test should check that an exception gives 500 with the exception message as Detail. That proves the refactor kept the response contract.